The targeting code in TARGET_RANDOM_FRIEND uses opaque local names like num, num2 and num3 for the row bit, the shuffle's upper index and the swap index. That makes the row-bitmask filter and the random shuffle hard to follow and easy to break when someone tunes skill targeting. I want these locals to say what they hold, matching the names being adopted across the sibling targeting classes. Behaviour must stay exactly the same: the same candidates are selected and shuffled the same way.

Today the method goes over living members of OurTeam.PlayerList and then OurTeam.SpawnedList. For each one it starts num at 1 and shifts it left once for every step from 1 up to PositionType. So PositionType n becomes bit n-1, and the unit counts as a candidate when that bit is set in int.Parse(TargetValue[0]). After that, a backward loop over num2 swaps each slot with a random index from TargetBase.rnd.Next(num2 + 1), held in num3. This is a uniform shuffle, and the list is cut down further when it holds more than TargetCount. Nothing is wrong with the logic. The trouble is that num serves as a row bit while num2 and num3 are shuffle indices, and the names give no clue to any of it.

The plan is a pure rename: num becomes rowBit, num2 becomes lastIndex, num3 becomes swapIndex. I'm picking these names because the same patterns in TARGET_RANDOM_FOE, TARGET_COLUMN_FRIEND_MP and TARGET_NEARCOLUMN_FOE are getting the same names, so a reader sees one shared vocabulary. I also considered pulling the bit-shift loop into a shared helper, since it repeats in every class. I'm leaving that out. It would touch TargetBase and every caller, and I want a change that plainly keeps behaviour the same. I won't touch the int.Parse calls inside the loops either, or the shuffle bounds.

Nothing else needs to change for this file. rowBit still has to be set to 1 at the start of each unit's check, and the HP > 0 and null-stat guards stay as they are. For tests, the useful thing to pin down is the filter. With a fixed seed for rnd, a mask of 5 should pick PositionType 1 and 3 and leave out 2, and the shuffled order should match what it was before the rename.